There is no test covering what the start-up trial dialog does once the trial has ended. We want a check that the dialog shows the negative day count, keeps TRY unusable so it leads nowhere, and can only be dismissed with CANCEL, which marks the trial as cancelled. That way a regression in this start-up path would be caught.

The existing start tests cover ordinary start-up and the buy path, but not the case where the trial is over. I'm adding a test that starts from a new database, stores a trial date forty days back, and answers the frmTrial dialog through the Answer helper while Main.Initialize_Program runs. Inside the handler I read lblDays, which I expect to read "-10". I then check cmdTry.Enabled and click TRY and CANCEL.

The timing needs care. TRY is disabled in the dialog's Activated handler, and the window manager activates the dialog a moment after it is shown. Reading Enabled straight away could therefore see it still on. I poll with Application.DoEvents until it turns off, up to five seconds, rather than using a fixed sleep. Clicking TRY first shows that a disabled button does nothing and that the dialog stays open until CANCEL. After start-up I assert the days text, the disabled TRY and Main.TrialCancel being true. I then reset TrialCancel so later tests don't inherit it.